SMGControl's singleton is wrong. Its `instance` property is typed as HelmetControl and looks up a HelmetControl. Code asking for the SMG controller gets the helmet, and HelmetControl leans on it. Also, reloads keep the animation speed set at start even after the reload skill improves. Each singleton should return its own object, and reload speed should follow the current skill.

Right now SMGControl keeps a static HelmetControl field and `instance` returns HelmetControl via FindObjectOfType(typeof(HelmetControl)). The not-found message also talks about HelmetControl and a ChallengeManager. HelmetControl.instance just forwards to SMGControl.instance, and tests call SMGControl.instance.Ready() to mean the helmet. I'll make SMGControl's field, property type and lookup all use SMGControl, and fix the log text. HelmetControl gets its own lazy lookup. The tests that check helmet readiness need to call HelmetControl.instance.

TriggerReload currently only resets anim.normalizedTime to 0. The speed is presumably set once in Start, so a reload skill gained later never shows. I'll set anim.normalizedSpeed from 0.33783785f times SkillManager.instance.GetReloadSpeed() each time a reload starts, rather than polling in Update. This probably assumes the Start code uses the same factor, which I still need to check. A test should show that raising the skill mid-game speeds up the next reload.